On an iPhone build, the Flurry analytics key and the AdMob app, rewarded-video and interstitial IDs are still taken from the Android section of the config. iOS players should get the iOS values, so that analytics and ads register under the correct iOS app.

Right now the backend always reads `config.log.android.appid` for the Flurry key. The AdMob service also reads the `android` block for `MobileAds.Initialize`, the rewarded video unit and the interstitial unit. The `ios` block in the config is parsed but never used. Changing each call site to an `Application.platform` check would repeat the same branch in four places. Instead I'll give the config class a property that returns `ios` on `RuntimePlatform.IPhonePlayer` and `android` otherwise, and point each call site at it. Any platform that isn't an iPhone, including the editor and Linux, keeps today's Android values. That keeps the existing Android tests valid.

In the system test I set `Application.platform` to `IPhonePlayer` before starting a new `Play`, then restore it to `LinuxPlayer` right away so later tests aren't affected. The test should check that the Flurry start log and the Admob initialize and load logs carry the iOS placeholder key, app id and video id.